The tutorial animation coroutines in TutorialManager use a local boolean named `flag` or `_flag` to track which way a pointer or item is animating. In the two position-bouncing coroutines it decides whether the position moves forward or back. In BlinkItem and BlinkRectItem it decides whether the scale grows or shrinks. The names say nothing about that meaning, so a reader has to trace the loop to learn it. Please give these locals descriptive names. This is part of a wider naming cleanup, and behaviour must not change.

Four coroutines in TutorialManager share the same ping-pong pattern. Each keeps a local boolean. On each loop pass, if the tracked value reaches the end bound or the start bound, the boolean is inverted, and then its value picks which way the step is applied. In the first two coroutines the tracked value is `trans.anchoredPosition` and the boolean starts false. The first compares x against beginPos and endPos, and the second compares y. When the boolean is true, `offset` is added. In BlinkItem and BlinkRectItem the tracked value is `item.localScale.x`, the boolean starts true, and when it is true `_step` is added to the scale. Because the booleans are called `flag` and `_flag`, the reader has to work out what "true" means each time.

I am naming each boolean after what its true branch does. In the position coroutines, true adds `offset`, so `isMovingForward` fits. In the scale coroutines, true adds `_step`, so `_isGrowing` fits, and it keeps the leading underscore to match the other locals there, such as `_step`. I considered a single direction name for all four, but splitting by movement versus scale reads more directly. I am leaving the initial values, the toggle conditions and the loop structure exactly as they are. Changing the starting state or merging the coroutines would be a change in behaviour and is out of scope.

These are method-local variables, so nothing outside the coroutines refers to them and no other code needs to change. The same cleanup is also fixing spellings in other classes, such as LoadResources and mTransform, but those are independent of this file. A test has little to pin down beyond compiling cleanly and, if anything, a check that the bounce and blink animations still reverse at their bounds as before.